Removing a cost from a CAD object, or copying object costs onto another CAD object, throws a null reference error when the cost name has no matching cost element in the broker. Such missing elements should be skipped quietly so the object-cost operations still finish.

Right now, in the removal path, I delete the object cost from the CAD object with DeleteCadObjectCost. Then I look up the cost element with CostElementBroker.GetCostElementByName(objCost.CostName) and call RemoveCadObject on whatever comes back. The add path works the same way: AddObjectCost, then GetCostElementByName(...).AddCadObject(objectCad, true). GetCostElementByName probably returns null when no element has that name. That can happen with a stale or renamed cost, or with data that came from elsewhere. When it does, the chained call throws after the object cost has already been changed, so the loop or the recalculation flag never completes.

The smallest fix is the null-conditional operator at both call sites. The object-level change still happens, and bRecalc is still set in the removal branch. I'm not adding a check that skips the whole block, because the CAD object's own cost list should still be updated even when there is no broker element. Tests should cover removing and adding a cost whose name isn't in the broker, and assert there is no exception and the object's cost list changes as expected.